A new save starts with no club score. Because of this, the club's score begins empty or at the type's default instead of a sensible opening value. A fresh game should start the club at 60 score, alongside the other starting values such as 500 money and level 1.

NewSaveData builds the starting JsonSaveData. It sets the club name, logo path, colour path, ClubLv of 1, 500 money and MAX_ENERGY energy, but it never assigns ClubScore. That field probably falls back to its default, which is likely zero, so a brand-new club starts with no score. I could patch the value wherever the score is first read or shown. It is simpler and more consistent to set it with the rest of the defaults, so I'll assign ClubScore = 60 next to ClubLv. I'll also update the summary comment, which lists the starting values and should now mention the score.

Existing saves are not touched by this. Whether older saves without a score need migrating still needs a look at how loading treats missing fields. A test should start a fresh game and assert that the club score is 60, next to checks for money 500 and level 1. The test helpers for starting the game and reading UI text would probably suit that.